Equipping a weapon onto an empty weapon slot fails. The new item gets flagged as equipped, but the method then reports "There is no item in inven" and returns false, because it assumes a previous weapon was always displaced. Separately, looking up the currently equipped weapon crashes when the equipment data is missing, instead of just finding no weapon. Equipping into an empty slot should succeed, and the weapon lookup should cope with missing equipment data.

In the weapon-equip path, `st_avatar.equip_item` returns the db id of whatever it displaced. I expect it to come back empty when socket 0 held nothing. The code then always passes that id to `mgr_inven.singleton.find_item`. With no previous weapon the lookup returns null, so it logs an error and returns false. By that point `item_to_equip.set_equipped(true)` has already run, so the item is marked equipped while the call reports failure. The fix is to look up and unequip the displaced item only when the returned id is non-empty, using `string.IsNullOrEmpty`. A non-empty id that is missing from the inventory is a real inconsistency, so I keep the error and the `return false` for that case. I don't touch the ordering, so that failure still leaves the new item flagged. I'm not sure `equip_item` returns empty rather than null for an empty slot, which is why I check for both.

The weapon getter has a related problem. Its own comment says `get_st_equips` can return null, yet it reads `_weapon_st_item` without checking. I add a null check on `st_equips`, so a missing equipment struct falls through to whatever the method returns when there is no weapon. I'll update the comments to match.

Tests should cover three cases. Equipping into an empty slot returns success and flags only the new item. Swapping weapons unequips the old one. A displaced id that isn't in the inventory still fails.